The startup code that registers the Papi, Wezen and Murzim refurbish adaptations with the refurbish view wraps each argument in explicit interface casts and imports a namespace that is then no longer needed. The casts add noise and the comment explaining them is awkward. The registration should read plainly, with no needless casts or imports, and behave exactly as it does now.

Right now each of multiPapiRefurbish, multiWezenRefurbish and multiMurzimRefurbish is passed to refurbishView.AddSupport twice, once cast to IProductAdaptation and once to IMultiRefurbish. If these objects' declared types already implement both interfaces, the conversions are implicit and the casts do nothing except suggest a runtime check. Dropping them lets the compiler confirm the two roles statically. After that, the Nokia.CareSuite.MultiTools.Primitives import is probably unused here, likely because the casts were the only place the file named types from it. That still needs a check against the rest of the file before I drop it. I also reword the comment so it still explains that one object fills both roles, without talking about casts.

The main risk is overload resolution. If AddSupport has other overloads, or if either interface has a base type that a different overload accepts, removing the casts could send a call to a different overload or make it ambiguous. I need to look at MultiRefurbishView's AddSupport signatures before relying on this. If any variable is declared as a type that does not itself implement the interfaces, the build will fail rather than silently change behaviour, which is acceptable. A test should pin down that the refurbish view still registers all three adaptations, each with the same object as both its product adaptation and its refurbish implementation.